Column lookups on the stock status grid spell names in a different case from how the columns are probably declared ("O_y", "B_y"). The code should use the declared spelling so lookups match exactly and read consistently with the rest of the project's grid code.

When a stock row is chosen, the current code reads the balance, opening, purchase total and sales total from `DGV` by column name. It uses "bal" and "opening" in lowercase, but "O_y" and "B_y" with capitals. The columns are probably named in lowercase. The grid matches column names without regard to case, so the lookups work today. The mismatch is cosmetic, but it makes searching for the column names unreliable. It would also break if a lookup ever compared names by exact case.

I am changing only the string literals to "o_y" and "b_y". I am not adding helpers or constants, so the `Val` conversion and the zero fallback for empty cells stay as they are. The same casing fix is needed in the other places that read these columns, and in other forms with similar lookups, such as "images", "expanded" and "ORDNO". Behaviour should not change. A test only needs to confirm that the four totals load the same values as before.